At start-up the program loads the saved scheme and starts the EA message listener before it checks the trial. When the trial has expired, the scheme and the connections are set up anyway, right before the program closes. A trial user's saved scheme can also bring in more terminals than the trial's limits allow. The trial check should come first, and a loaded scheme should stay within the trial's limits.

Right now `OnStartup` applies the language and calls `LoadSchema(SchemaSaveLoadMode.Auto)`. Only then does it build and show `MainWindow`, start `MtOrdersService` and `IMtConnect`, and call `CheckTrial` last. When `CheckTrial` finds no days left, it shows a message and calls `Application.Current.Shutdown()`. `Shutdown` does not stop the rest of the startup method, so the update steps after it still run. My plan is to call `CheckTrial` right after the window is shown. I then stop the startup if the trial is over, and only after that load the scheme and start the listener. `MainWindow` has to expose the outcome for this to work, probably as a read-only flag that `CheckTrial` sets before it shuts down.

Moving the scheme load creates one side effect. The `MainWindow` constructor picks the sort selections from `SchemaConfig.SortConfig`, and it now runs before any scheme has loaded. I'll move that selection into a public method that the constructor still calls, and call it again after `LoadSchema`. The other half of the problem is in the scheme loader. While a trial is active, it should skip any terminal past `Trial.CanAdd` for its role and raise `DemoSignalEvent` once, not once per terminal. Tests should cover three things. An expired trial never loads the scheme or starts the listeners. A trial scheme loads only the terminals within the limits, and the notice appears once. The sort selections match the loaded scheme.